Doc comments in the rules code cite internal decision records ("ADR 0017 v1", "ADR 0016 F 5.3" and similar) that a reader of the source cannot follow. Each comment should explain itself without these references, with its actual explanation kept as it is.

The summaries on `SignatureReport` and on the package signature verification class justify themselves by pointing at "ADR 0017" and "ADR 0017 v1". The candidate and preview rule set types in the same namespace do the same with ADR 0015 and 0016 section numbers. These tags add nothing a maintainer can act on from the code alone, and they probably go stale when the records are renumbered or revised. The sentences around them already say what matters, such as the trust basis being exposed to the caller and the checksum staying only as an audit record. So I delete just the parenthetical tags and keep the wording.

I prefer deleting them over swapping in a path or link, because that would only move the staleness somewhere else. This touches comments only, so behaviour does not change. I need to keep the XML doc comments well-formed, with the `<summary>` tags balanced, so the build and doc output stay clean. Other files probably carry the same tags, so I should search the whole project for "ADR" and not stop at the rules folder. There is nothing for a unit test to pin down beyond a successful build.